Several local names in the player and like-prompt code say something different from what they hold. In the player view, the track number of the item that is playing now is called nextTrack, and the queue's current index is called state. The settings gear image is named fwdNext, and the like-prompt record is currentLikePopUp. These names mislead anyone reading or testing the code. They should describe what each value actually is, with no change in behaviour.

In the favourite toggle, the code reads Queue.Current.TrackNumber into a variable named nextTrack. It then marks every queued item with that TrackNumber by setting IsMetadataExtracted to data.IsFavourite. The value is the current track, not the next one, so I am renaming it currentTrack. In the play path, the code stores Queue.CurrentIndex in state and compares it with selectedIndex. If they are equal, it only calls UpdateUI and does not restart playback. "state" suggests a playback state rather than an index, so it becomes currentIndex. The comparison itself, the lookup by Id and the case-insensitive Album match, and the -1 when the track is not queued all stay the same. I am leaving the reuse of IsMetadataExtracted as a favourite flag alone, because the comment already documents it and changing it would alter behaviour.

The same cleanup applies in the nearby files. The image field fwdNext loads set.png and sits in column 4 with a tap handler that opens settings, so it becomes btnSettingsAudio. Every reference to it in InitializeComponent has to follow. The UI test taps elements by that name, so it must tap "btnSettingsAudio" and still expect a SettingsPopUp whose slider value is 1. In UpdateLikeCount, currentLikePopUp holds the record returned by GetAppLike, so appLike is the better name. The IsNeverShow check and the reset of LikeCount to 0 stay as they are.